The UI helper types live in a namespace named `Cyrotor.Mercury.UI.Utils`, while the shared helper instances sit on a global `Utils` holder. That holder should move into `Cyrotor.Mercury.UI`, so the helper types need a namespace that no longer clashes with its name. This diplomacy button file must keep compiling.

Right now this file aliases `DataUtils`, `FormatUtils`, `GameUtils` and `TextUtils` to types under the `Cyrotor.Mercury.UI.Utils` namespace. Other files reach the shared instances through the global `Utils` holder, for example `global::Utils.GameUtils.StringBuilder`. Moving that holder into `Cyrotor.Mercury.UI` means a class named `Utils` and a namespace `Cyrotor.Mercury.UI.Utils` would both exist, so they can't coexist. I move the helper types to `Cyrotor.Mercury.UI.Helpers`, which already holds things like `Rounding` and `TextUtils.DebugColorHexa`, and point the aliases there.

Inside the namespace block I add `using static Cyrotor.Mercury.UI.Utils`, so the instance members stay reachable by their short names, as in the other panels. Each short name now matches both a type alias and a static member. I still need to check which one C# binds to at each use in this file, and that static calls still resolve. Every file that uses the old namespace or `global::Utils` needs the same edit. The check that matters is that the project builds and that tooltips still localize.